Solid blocks are being folded into one solid type, but that type still lacks colour handling. Callers that find a solid by collision (the player, the rotator, mechanics checking free space, the collision controller, targets and copy-colour decorations) can no longer reach a shape that reacts to blocked moves or colour changes. When a target is grabbed, solids should take the scene palette's next colour, or a random palette colour if so marked. Grass and detail sprites should keep matching their solid, including during the fade. Solids with no child called "renderer" should still work. The code must also compile against the renamed movement enum on the negative-zone mover.

Right now SolidoGeneral only finds its SpriteRenderer through a child named "renderer". A solid whose sprite is on the root object ends up with a null _renderer. It has no notion of a random-colour solid and no list of copies. Its Update still checks `MoveOnNega.MovementType.both_up_down`. BloqueNegativo now uses `MoveOnNega.MovementDirection.horizontal`, so the old enum name breaks the build, and the vertical case has to be written as `MovementDirection.vertical`. The callers have already been moved off ShapeConColor onto SolidoGeneral. So SolidoGeneral has to expose the `color_random` flag, the `copy_color_objects` list that CopyColor adds itself to, and a `CambiarColorPorAgarrarTarget(Color, float)` that Target calls.

The new selector's ChangeColor moves to the next palette colour and asks each non-random child solid to repaint itself. I'll have the solid read the selector's palette and `color_actual`, and pick a random entry when `color_random` is set. An empty or null palette returns early. `Random.Range` with ints excludes the upper bound, so indexing by `paleta.Length` is fine. The recolour also stores the new colour in `can_not_move_color`, which is probably what the black BlockedGlow flash returns to through BackToInitialColor. I still need to check that. The tween guards against a missing renderer and kills any running tween first.

For the copies, I push the renderer colour to every copy each frame instead of only when the colour changes. DOColor fades over a duration, and only per-frame syncing keeps grass matching mid-tween. Copies can be destroyed, so I skip null entries.

Tests should check these things. ChangeColor repaints only the non-random solids, using `color_actual`. Random solids change only when a target is grabbed nearby. Copies track the solid during a tween. A solid with the sprite on its root still gets a renderer.